The NLog package is moving up to version 6, and our main log file target setup no longer builds against it. The logging configuration needs to work on NLog 6 while keeping today's behaviour: one daily, sequentially numbered archive written by a single process.

The main file target sets ArchiveNumbering to ArchiveNumberingMode.Sequence and ConcurrentWrites to false. The existing comment marks the second as a performance choice. In NLog 6 both properties are gone from FileTarget. Its defaults already number archives in sequence and write from one process only, so these two assignments are what break the build after the upgrade. I could wrap them in version checks or move them into config-file settings, but neither adds anything. The defaults match what we asked for, so I drop the assignments. I leave a short comment explaining why they are missing, so nobody puts them back.

ArchiveFileName with its {###} placeholder, ArchiveEvery = Day, KeepFileOpen, CreateDirs, MaxArchiveFiles and OpenFileCacheTimeout all stay as they are. I still need to check each of them against the NLog 6 API. Other targets and the package references in the project probably need the same upgrade. A test should confirm that the target builds and writes to the expected log path. If practical, it should also show that a day rollover creates a numbered archive.